The static flag that gates the finish trigger in the finish scripts is called FrontstrokeActive, even in the backstroke finish. In reality it means the swimmer has reached the turn. The misleading name makes the race logic hard to follow. It should be named for what it records, across all finish scripts and their callers.

In finish_backstk1, the static FrontstrokeActive is cleared in Start and checked first in OnTriggerEnter. Only after that check does the Player branch run. dive1 sets it when the player hits the turn wall, and that happens in a backstroke race. The doc comment already says the flag is set "at the turn". So the name describes a stroke that has nothing to do with what the flag holds. finish_frntstk and finish_frntstk1 carry the same field, and dive sets theirs in the same way. I'll rename it to TurnDone in every one of those classes, so the meaning matches everywhere.

This is a pure rename with no change in behaviour. Start still resets the flag, and OnTriggerEnter still gates on it. The freeze in finish_frntstk1 still fires for any collider. Its comment and class summary need the new name. Because the field is public static, every reference has to move together: dive, dive1, and the GameTests assertion. The existing test should keep passing, asserting that TurnDone is true once player and ai touch the wall.